The address book search only matches one free-text keyword against name, e-mail, company and phone together. The address book page wants more. It wants a filter tied to one field, such as company only. It wants several filters that must all hold, results sorted by a chosen field in ascending or descending order, and paging with a total count. Today the page handler builds this itself by running the search once per filter, intersecting the results, and paging, and it cannot sort at all. The search should take these options itself, so callers get a sorted page and the total in one call.

Right now SearchContacts(groupId, keyword) loads the group's contacts through GetContacts. It returns all of them when the keyword is blank, and otherwise keeps those whose Name, Pid, Company or Phone contains the trimmed keyword, ignoring case. The page handler loops over the request's filters and intersects each result with the list kept so far. It ignores each filter's type, so a "Company" filter still matches names and phones. It then applies Skip and Fetch by hand. There is no sorting, and every filter reloads the contacts.

I'll change the search to take an option object holding the filters, an order field and a direction, plus skip and fetch. It returns the total and the page of items. Each filter with a non-blank keyword narrows the list in turn, so all filters must hold. A filter looks in the field its type names. For the All type it looks in the four fields as before. Blank keywords are skipped, which keeps the old "empty lists everything" behaviour. The handler just converts its request to the option and then to ContactsResultObj.

For ordering I resolve OrderBy as a public instance property of Contact by name, ignoring case. That matches the page sending "Name" or lowercase names without a hand-kept field map. An unknown or empty name leaves the order as loaded. Only "desc", in any case, sorts descending, and anything else sorts ascending. The total is counted after filtering and before paging. Skip defaults to 0, and a null fetch returns the rest.

Other callers must move to the new signature. One test used SearchContacts(null, "CARL") after an import, and it can use GetContacts with a Pid lookup instead. The page-level test should pin three things. Ordering by Name descending with fetch 1 should give total 2 and Carl first. A Company filter of "berg" within the group should return only Anna. Probably it should also check that a field-specific filter does not match other fields.